When a row is picked in a list-of-values window, either with OK or from the grid itself, the chosen nodes come back as the grid's node type. The window's callers expect their own node type, so picking, for example, an article for an order line fails. A picked row should reach the caller as a usable node.

Today the OK handler and lov_grid_jtlistgridselected both set al_nodes straight from lov_grid.SelectedRowNodes and then raise jtdialogok. The grid is QuadaNix's, and it now hands out FDVSQL.cNodeType objects. This window's callers read SelectedNodes expecting WELDEBEX's cNodeType. Those are two distinct types, so a caller's cast or use of the node probably breaks. Other windows are switching their event-argument casts to FDVSQL.cJTEventArgs for the same reason.

I could change every caller to read FDVSQL's nodes. Instead I convert each element in place, casting through FDVSQL.cNodeType to cNodeType, right after the grid fills al_nodes and before jtdialogok fires. That keeps callers as they are. This depends on an explicit conversion existing between the two types. I still need to check that it does, and whether the list returned by SelectedRowNodes is safe to modify. An empty selection simply skips the loop. A test should pick an article through the list in a new order and check that the saved order line carries that article.